Two problems in the SEPA form. First, the recent-files list misbehaves after missing files are removed: the old entries stay in the list next to the refreshed ones, and the item keys are numbered differently depending on how the list was built, starting at m2 in one path and m1 in the other. Second, editing the sequence type field has no effect on the loaded payment information. The list should show each remaining file once, with consistent keys. Sequence edits should apply, and invalid values should be flagged.

When the form finds recent entries that no longer exist, it deletes their settings and calls FillRecent(True, ""). It never empties the "recent" group in exBar first, so the refresh appends new items next to the stale ones. I clear that group's items just before the refill. I do it at this call site, where I know the list has gone stale, and not inside FillRecent, because other callers may rely on how it behaves now; those callers still need a look. Inside FillRecent the reading branch sets AnzahlItems to 1 and raises it before each use, so its keys start at m2, while the rebuild path numbers from m1. Starting the counter at 0 makes both paths produce m1 upward. Anything that looks items up by key should then find them in either case, and I update the comment to say so.

txtSequenz_ValueChanged is empty, so a typed sequence type never reaches m_aPaymentInformation. I assign txtSequenz.Text to SequenceType inside a Try. On success I call colorTextbox(False, …), and if the setter throws I call colorTextbox(True, …), so a bad value marks the field instead of crashing the form. The edge case is having no payment information loaded: then I skip the assignment. Tests should check three things. After cleanup, each remaining file appears once with keys m1 through mN. A valid sequence updates the object. An invalid one colours the textbox.